The settings screen does not reflect the "notify me when an auction is about to end" preference, so that toggle does not show its saved state. The screen should show the stored value. Loading preferences should also not fail when the server returns no user data.

When the settings view model loads, it copies notification preferences from `_preferencesService` into its own properties: player contract end, single training expired, building complete and return invite. The auction-ending-soon preference is never copied, so its toggle probably shows a default value instead of what is stored. The fix is to assign `IsAuctionEndSoonEnabled` from the service in the same block as the others. I assume the service already exposes that property; that still needs a look. The UI test should check that the auction last-day switch renders as selected, right next to the existing incomplete-lineup check.

After `_userService.GetPreferences()` returns, the code sets `_userData` and reads `response.UserData.Name` without checking for null. A missing `UserData` would throw and stop the load. I will do both assignments only when `UserData` is non-null and leave them untouched otherwise. I don't want to return early, because `FacebookUserId` and the app version still need to be set after that point.